The MotorController uses a boolean called `flag` and a coroutine called `fun` to handle its wheel setup. Neither name tells a reader what it does. The boolean actually decides whether `drive()` runs physics at all. The coroutine rebuilds the wheel colliders after a reset. Anyone debugging the bike's driving or reset behaviour has to work this out from scratch. Please give both descriptive names that say what they represent. Behaviour must stay exactly the same: a pure readability cleanup with no functional change.

At the moment `drive()` does all its per-frame work only when `flag` is true. `flag` is set false at the start of `reset()`. `reset()` then destroys the two wheel collider objects and starts the coroutine `fun()`. That coroutine yields once and then rebuilds `wheels[0]` and `wheels[1]` through `SetWheelParams`, choosing front or back drive from `currentDriver`. It sets `flag` to true and calls `drive()`. Another setup path near the end of the file, where `engineAudio` is taken from `GameController.instance`, also sets `flag` true and calls `drive()`. So the boolean really means "the wheel structures are built and driving may proceed", and the coroutine's job is rebuilding the wheels.

I'll rename the field to `wheelsReady` and the coroutine to `rebuildWheels`, and touch nothing else. I considered an event or a null check on the wheel colliders in place of the boolean. That would change timing, because `Destroy` is deferred to the end of the frame, so the destroyed objects probably still look non-null in the frame where `reset()` runs. It would also go beyond a cleanup. Keeping the boolean and only renaming it keeps the one-frame gap exactly as it is today.

Both members are private, or an unexported `IEnumerator`. The coroutine is started with a direct method call, not a string name, so only a string-based `StartCoroutine("fun")` elsewhere would break. I should still search the project for any reflection or `SendMessage` use of these names. The rename has to cover every site: the declaration, the check in `drive()`, the reset, the coroutine and the setup path. No tests should change. An existing reset-then-drive play-mode check, if there is one, should still show no driving input applied until the wheels are rebuilt.